The app leaks resources over a long session. Every hover over a button or status box creates a new tooltip component that is never released. Each new receive session also drops its old charts without freeing their handles. Both should stop, so long runs stay stable.

Right now InitChartInfo calls flowLayoutPanelRxGraph.Controls.Clear(). That only detaches the old chart controls; it does not dispose them, so their window handles and GDI resources stay alive. The same happens where the other form clears the receive data grids. I'll dispose each old chart before the Clear. I iterate over a ToList() copy because disposing a child removes it from the Controls collection, and enumerating that collection live while it changes would skip items or throw. I keep the Clear afterward as a harmless safeguard.

The hover and mouse-enter handlers each create a new ToolTip on every event, for example checkBoxShowHighLight_MouseEnter, tbMasterStatus_MouseHover and the pb*_MouseHover handlers. Every one of those components outlives the event. I'll add one ToolTipMouseHover field to the form and have every handler call SetToolTip on it. SetToolTip replaces the text per control, so dynamic text such as tbMasterStatus keeps working.

A test should check that after repeated receive sessions the chart panel holds only the new charts and the old ones are disposed.